Toll (pedágio) files normally carry no supplier, yet the import records "Fornecedor não localizado no arquivo" for every toll line and marks the pre-note as failed, even though the toll belongs to the vehicle. Fuel (abastecimento) files without a supplier should still flag the error, but exactly once per line. Toll pre-notes should import cleanly and keep their vehicle and driver data.

Inside the import loop, right after the vehicle lookup from preNota.veiculo, any pre-note with a null fornecedor gets preErroPU.insereErro("Fornecedor não localizado no arquivo ", sequencia, 1, 99) and statusNota 03. That check ignores agenda.tipoimportacao. For toll imports (tipoimportacao 4) a missing supplier is expected, so the error is wrong. For fuel imports (tipoimportacao 3) the missing-supplier case is probably already recorded on an earlier path for that import type, which would explain the same message landing twice per line. I could remove the check altogether, but the other import types still depend on it. So I keep it and skip it only when tipoimportacao is 3 or 4. That leaves all other types as they are. I still need to confirm that the type-3 path really does record the error, so fuel lines don't end up with no error at all.

The test pins both sides on one group. First, a toll import with codigoedi 2010 and a default toll product. It should produce zero supplier errors, and the pre-note should keep motorista MOT1016. Then the same group switches to tipoimportacao 3 and imports a fuel line with an empty supplier. That line should have the supplier error exactly once.